When a PDF export of game or session statistics fails, the user gets no feedback at all. The export runs in the background, and any error in it is silently lost. No file appears, no message is shown, and the user cannot tell whether the export is slow or broken. Whenever an export fails for any reason, the user should see a message box that explains what went wrong. It also looks like the step that picks the output file path may be running off the UI thread when no directory is given, and that may be one of the causes of the failures.

Every export entry point hands `RenderToFile` to `Task.Factory.StartNew` and never observes the result. The first overload discards the task outright. The two `Export` overloads store it in a local `task` that nothing awaits or inspects. Any exception thrown inside `RenderToFile` therefore ends up in a faulted task that nobody looks at, and the user sees nothing. Inside the render path, when `directory` is empty, `GetFilePath(desktopPath, sheets.FileName)` runs directly on the worker thread. I can't tell from here what `GetFilePath` does. If it touches UI objects (a save dialog, say), calling it from a thread-pool thread would probably throw a cross-thread exception, and that would be exactly the kind of silent failure users are hitting. I'd like to confirm what it does before I treat that as certain.

I'll marshal the path lookup onto the dispatcher with `dispatcher.Invoke` when a dispatcher is available, and fall back to a direct call when it isn't. That keeps callers that pass no dispatcher working as before. The explicit-directory branch stays a plain `Path.Combine`, so it needs no marshalling.

To surface failures, I'll attach a continuation to each of the three `StartNew` calls, filtered with `TaskContinuationOptions.OnlyOnFaulted`. The continuation goes to a private helper that takes the base exception's message and shows it in a `MessageBox`, again through the dispatcher when one exists. I prefer this to wrapping `RenderToFile` in a try/catch because it leaves the body of the render method alone and covers every entry point the same way. I'm not switching to async/await either, because the public methods are void and changing their signatures would spread to callers. One side effect: the local `task` in the `Export` overloads will now hold the continuation rather than the render task. Nothing uses it, so that's harmless.

Edge cases: `task.Exception` should never be null under `OnlyOnFaulted`, but I'll null-propagate anyway. `GetBaseException()` unwraps the `AggregateException`, so the user sees the real message. With a null dispatcher, the `MessageBox` will show from a background thread, which is no worse than now. `Invoke` blocks the worker until the user dismisses the box, and that's acceptable because the worker has already failed. Tests should check two things. First, an exception forced inside rendering must reach the error handler with the inner message. Second, when no directory is given, the file path must be resolved on the dispatcher thread.